On a new entry, the DontCopyClientToRecipt system setting stops the client picked in the client customer control from being carried on into the next (receipt) control. We want to drop that exception so the customer always carries on into the next control on a new entry, unless that control is already fixed. The behaviour then no longer depends on this system setting.

Today CustomerControl, after a customer is fixed on a new entry, copies the customer into NextControl when NextControl exists, EditType is Add and NextControl is not already Fixed. It also skips the copy when CustomerType is Client and SystemInfo.DontCopyClientToRecipt is set. I am removing only that last clause and putting the comment back to a single line. I am not adding a second check elsewhere, because the copy decision already lives in one place and the fixed-control guard should keep working as before. After the change the Client type gets no special treatment in this condition.

The regular-form test TheClientIsNotCopiedOnToTheReceiptWhenTheSettingSaysNot sets the flag, types a client code into cstClient, fixes it and expects cstReceipt to stay at CustomerId 0. It no longer describes a behaviour we support, so it goes. With it goes the Forms2 import, which it probably alone used. I still need to check the rest of the project for other readers of DontCopyClientToRecipt, in SystemInfo and elsewhere, before I decide whether the setting itself can go. The existing tests that cover copying into the next control should still pass.